When a Type 3 logger file shorter than 512 bytes is read from a path, its header is parsed as if it were full size. The missing bytes come through as zeros and are read as real field values. The byte-array parsing should receive only the bytes that actually exist, so that a truncated file can be recognised as short instead of being silently padded.

Today FromBytes(String, UInt32) allocates a 512-byte array and calls r.Read(b, 0, 512). It ignores the count that Read returns. A file shorter than 512 bytes therefore leaves the tail of the buffer zeroed, and the byte overload cannot tell that apart from a genuine header whose fields happen to be zero. The doc comment even describes this as the intended behaviour. I'll switch to r.ReadBytes(512), which returns an array sized to what was actually read, capped at 512. That lets the length itself carry the truncation. Checking Read's return value and resizing would do the same job, but ReadBytes is simpler and also loops until 512 bytes or end of stream. I'll rewrite the summary comment to match.

The byte overload FromBytes(Byte[], UInt32) now receives arrays shorter than 512, possibly empty. It still needs a look to confirm it checks the length rather than indexing past the end. Otherwise a short file would throw instead of yielding a clear result. I haven't checked whether the surrounding catch still turns every failure into null. Tests should cover a full 512-byte file, a file longer than 512 bytes (only 512 consumed), a short file, and an empty file.